The layout code crashes when the view model has no application attributes set. It reads the image size max-fit factor directly when validating image size, which throws a null reference. It should fall back to a factor of 0 and keep laying out the unit instead of failing.

Just above, FontType already guards on viewModel.ApplicationAttributes being null and falls back to "Serif". The image factor is handled differently. A local imageFitSizeFactor is computed with viewModel?, but it is never used. That local also dereferences ApplicationAttributes without a null-conditional, so it can throw on its own. The call to ValidateImageSize then reads viewModel.ApplicationAttributes.General.GeneralAttrs.ImageSizeMaxFitFactor again with no checks. So any unit without attributes fails before HasImage is set.

I'll add the missing ?. on ApplicationAttributes so the local falls back to 0. Then I'll pass that local into ValidateImageSize instead of reading the path again, so the computed value is actually used. I only guard ApplicationAttributes, matching the FontType check; General and GeneralAttrs are probably always populated when attributes exist, but that is worth confirming. A test should run this path with ApplicationAttributes null and assert there is no exception. It should also pin what ValidateImageSize returns with a factor of 0.